The prefetch path properties on the Acccompany entity (Currency, UserOfficeDetail, Invnumbers, Company, SupplierOrder and the rest) identify the entity types through an enum named ShipSureEntityType. Several other entity classes in the same DAL do the same, and some use Vator1EntityType instead. The data layer's own entity-type enum is EntityType in EvraTo.DataServices.ShipSure.DAL. Every prefetch path should refer to that one enum so the project builds and the type ids line up with the rest of the DAL. Relation names, relation kinds and fetch behaviour must stay exactly as they are.

Each static PrefetchPath getter on this entity builds a PrefetchPathElement2. It passes an entity collection from the target's factory and the first relation returned by GetRelationsForField for a field-name string. It also passes two integers, cast from ShipSureEntityType.AcccompanyEntity and from the target member (CurrencyEntity, UserOfficeDetailEntity, InvoiceNumberEntity, CompanyLogoEntity and so on), followed by a zero limit, nulls, the name string and a RelationType. The only thing wrong is where those two integers come from. Everything else in the calls is already what I want.

The DAL's entity-type enum is EntityType under EvraTo.DataServices.ShipSure.DAL. These getters, and the ones in the DeliveryAddress, PURCHCompanyCreditDaysDiscount and InspectionTemplate classes, reach for ShipSureEntityType or Vator1EntityType. Those names probably come from an older naming or a separate generation setup, and no longer match the enum this assembly actually defines. With two different names in use, the references either fail to resolve or risk pointing at an enum whose ordinals differ from the ones the factories and LLBLGenProEntityTypeValue use. In either case the prefetch machinery would not be able to trust the ids.

I plan to spell the enum out fully as EvraTo.DataServices.ShipSure.DAL.EntityType at every use. The code suggests two alternatives. One is a using alias that maps ShipSureEntityType onto EntityType; that keeps the misleading name alive and hides the mismatch. The other is a bare EntityType inside the EntityClasses namespace; that short name could be ambiguous against an ORM type or something else in scope, and I would rather not rely on lookup order. The full name is unambiguous and easy to apply by search and replace. Long lines do not matter much in these generated-style getters.

The edge cases sit in the member names. The enum has to carry AcccompanyEntity with that triple-c spelling, along with VESINVNumberEntity, InvoiceAccCompanyAPInhOriginEntity, InvoiceTemplateStringEntity and the others, or the build breaks. Beyond compiling, the ordinals have to be the same ones each entity reports as its own type value, so I still need to check the enum's definition against the factories. The field-name strings stay untouched, including "Invnumbers", which differs from its entity type, and "VESINVNumber" with its casing. Each getter still indexes [0] and still throws if a mapping is renamed. The ManyToOne and OneToMany kinds and the zero limit do not change.

The same substitution has to happen in every entity class that uses either old enum name. That includes the LLBLGenProEntityTypeValue override in the PURCHCompanyCreditDaysDiscount class, which returns a Vator1EntityType value today. After that I will search the whole project for ShipSureEntityType and Vator1EntityType, so that no partial class or helper still depends on them. Any remaining reference would be a compile error, or a mismatched id if the old enum is still defined somewhere.

A test should first confirm the DAL compiles with no remaining references to the old names. It should then check that, for a few of these paths (Currency, Invnumbers, Company), the entity type ids on the element equal the corresponding EntityType casts and match the value the entity itself reports. An integration fetch of a company with a ManyToOne path such as Currency and a OneToMany path such as SupplierOrder should return related rows as before, with the Company path yielding CompanyEntity instances.